The Elvotix extension still builds against the external Epos libraries for its description, binary layout, parsing, XML dependency processing and frame services. That code now lives inside the extension under the Extension.Elvotix namespaces, and the dependency on Epos should go away entirely. The IoC module that wires the extension together has to resolve every service from the in-extension types. It should no longer register the culture and help helpers that came along with the old setup. The container must also still provide every builder that the new parameter generation needs at runtime.

The IoC registration module imports a long list of Epos namespaces: Binary.Layout, Communication.Parser with its FlexibleFileFormat and Strategies sub-namespaces, Communication.Requests, Interfaces, Provider, Utils, and the Xml.Processing.Dependencies family. It registers types like DescriptionProvider, BinaryLayoutBuilder, DependencyResolver, ParsingStrategyFactory, OperationCreator and Session from those namespaces. It also names the frames service with a fully qualified name, Epos.Communication.Services.FramesService as Epos.Communication.Services.Interfaces.IFramesService. Beyond that it registers CultureInformationProvider and HelpUtils (the latter from lanleLor.Base.Help) as singletons.

The need comes from moving the Epos code into the extension. The device classes and services elsewhere are switching their usings to Extension.Elvotix.* and Extension.Elvotix.Description.*. SwitchingTemplateService and SecurityService now take Extension.Elvotix.Communication.Services.Interfaces.IFramesService in their constructors. If the container kept registering the Epos FramesService against the Epos interface, Autofac could not satisfy those constructors. So the registration must point at the new fully qualified types, and the usings must map onto the new layout. Description-specific pieces go under Extension.Elvotix.Description (Binary.Layout, Provider, Xml.Processing.*, plus a Description.Utils). The communication, interface and general utils namespaces sit directly under Extension.Elvotix. I'm mapping namespaces rather than aliasing Epos types, because the goal is to drop the Epos reference, not wrap it.

I'm removing the CultureInformationProvider and HelpUtils registrations and the lanleLor.Base.Help using. Those helpers probably aren't needed by anything the extension resolves any more, but I still need to check that nothing consumes ICultureInformationProvider or IHelpUtils through this container. If something does, it would only fail when resolved at runtime, not at build time.

The relocated code also seems to rely on an IBuilder abstraction. I'm registering OperationBasedBuilder as IBuilder and pulling in lanleLor.Communication.PropertiesGenerator for it. I'm giving it InstancePerLifetimeScope rather than SingleInstance like its neighbours. That scope looks right if the builder holds per-operation state, and it lines up with how T and the view model are scoped in this module. I need to confirm which namespace OperationBasedBuilder and IBuilder actually come from.

A side effect is that Extension.Elvotix.Communication.Requests now gets imported twice. The mapped line and the existing line both refer to it, and the same thing happens with duplicate Utils usings in the other files. C# reports that as a duplicate-using warning, not an error, so it's harmless for now. It's worth tidying later. I should also check that nothing still refers to Epos.Models.DescriptionSource.Epos. The device classes are moving to DescriptionSource.ProvidedWithTool, and that enum has to exist in the new Models namespace.

For testing, the useful check is a container build test. It should build the module with some device type T, resolve ISession, IOperationCreator, IDependencyResolver, ILayoutBuilder, IParsingStrategyFactory, IBuilder and the new IFramesService, and assert that each resolves without error. It should also resolve ISwitchingService and IEnergyMeasurementService, since they use property autowiring with circular dependencies. IBuilder should give the same instance within one lifetime scope and different instances across scopes. The frames service should be a singleton of the Extension.Elvotix type. Resolving the security and switching template services verifies the constructor wiring end to end.